The drive-management wrapper code is harder to read and review than it needs to be. When a drive is reset, the disk mode is passed to the native library as bare numbers (0 and 1), so a reader has to rely on a comment or the library docs to know which mode is meant. Several methods also carry throwaway temporaries and a needless base-type-then-cast dance around a file-info object. I want these spots to say what they mean, with the disk mode visible by name at the call, while the behaviour of every method stays exactly the same.

In the reset path, `SetDiskCurrentModeDLL` takes its mode as a raw integer. The branch for the read-only reserved area passes `1`. The plain reset passes `0`, and only a comment says that 0 is `Initialize_1LUN`. The code already has a `DiskMode` enum (Set2LUN assigns `DiskMode.PublicSecurity_2LUN`), so the names exist. They just aren't used where the mode reaches the native call. I'll pass `(UInt32)DiskMode.Initialize_1LUN` and `(UInt32)DiskMode.PublicSecurity_1LUN` instead. With the mode named at the call, the old comment naming mode 0 is redundant, and I'll shorten it to the part that still adds something: every sector is public. The cast is there because the native parameter is probably a `UInt32`. I still need to check the declaration, and also confirm that `PublicSecurity_1LUN` really has the value 1, so the reserved-area branch sends the same number as before. The comment vouches only for `Initialize_1LUN` being 0.

In Set2LUN, the source path is held as a `FileSystemInfo` built from `new FileInfo(Source)`. It is then cast back to `FileInfo` twice, once with `as` and once with a direct cast. The object was always a `FileInfo`, so I'll declare it as one, call it `sourceInfo`, and drop both casts. Behaviour doesn't move. `Attributes` is read the same way, the directory test is the same bitwise check, and `Length / 512` is still read only in the non-directory branch. Both are still inside the existing try/catch, so a bad path is logged exactly as before.

The rest is small. In `GetSMIDrives`, `nVolNum` is set to 0 and then overwritten straight away, so I'll declare it at the call that fills it. The array sizing, the loop and the handling of any odd count are untouched. In the hidden-window setup, `msgWindow2` exists only to be added to `s_ProgressWindow`, so I'll add the new `HiddenWindow` directly. I'm choosing to keep the existing structure rather than, say, fold the first window into the loop, so that window order and count stay the same.

The neighbouring wrapper code is getting the same treatment: single-use temporaries are inlined, the drive-letter byte is taken directly from `Encoding.ASCII.GetBytes(...)[0]`, and the callback handle gets a clearer name. Nothing outside these methods should need to change, because no signatures move.

A test should pin down that the reset sends mode 0 in the normal case and mode 1 in the reserved-area case, with the same LBA arguments as now. It should also check that `GetSMIDrives` returns one single-letter string per reported drive, and that Set2LUN still derives `V1LBA` as the file length divided by 512 for an image file while taking the directory path for a folder.